The CT byte reader in org.bouncycastle.cert.ct has parameter names that say nothing: barr, i1, i2 and a lone i. Its own doc comments have to refer to "i1 up to i1 + i2" and "the next i bytes", which is hard to follow for anyone reading or calling it. The same opaque naming runs through the matching writer and the SCT extension class. Please give these parameters names that describe their role, and update the comments to match. Tidy a few needless temporaries on the way. Behaviour, bounds checks and exception messages must stay exactly as they are.

The reader holds a buffer, a current position and an end. The three-argument constructor sets the position to its second argument and the end to the second plus the third. The one-argument constructor forwards the whole array and reads its Length, so a null array throws there. readU8 reads one byte after ensure(1). readBytes returns a copy of the next span. subReader builds a new reader over the same buffer, limited to that span, and advances past it. ensure rejects a negative count and any read that would pass the end, and it throws IllegalArgumentException with a "truncated CT structure: requested … bytes, only … remain" message.

Nothing here is broken. The trouble is only that names like barr, i1, i2 and i carry no meaning, and the summaries have to restate them. I plan to rename them to data, offset, length, and count in ensure, because those words describe their roles. It is a pure rename, so the arithmetic stays the same: pos = offset, end = offset + length. Every call site passes its arguments by position, so no caller needs to change.

I could also rename the fields buffer, pos and end, but they are already clear, so I leave them alone. For the small temporaries I fold them inline. readU8 returns the indexed byte directly, and ensure builds the message straight into the throw. In both places the evaluation order is the same as before, so pos still advances exactly once in readU8. ensure still computes remaining() before anything moves, which means pos is left unchanged when the check fails.

The writer gets the same treatment for consistency. Its constructor argument becomes output, the integer and long arguments become value, and the byte arrays become data. Its writeU16 and writeU8 range-check messages get the same inlining. The SctExtension constructor takes type and data instead of i and barr. Its public signature changes only in parameter names, which matters just to callers who use named arguments. Those callers probably do not exist, but it is worth a quick search.

The existing tests should pass unchanged, and that is really the proof. Still, a few cases should be pinned down. Reading from a bounded region must never return bytes past offset + length, even when the array is longer. ensure must keep rejecting a negative count. A failed read must leave remaining() unchanged, and the exception message must be word for word the same. On the writer side, the uint8 and uint16 range checks must still throw before anything is written.